Stat lookups for units are split between two scaled-stat methods, and patrol, fear, flee and wait-to-register movement plus the patrol's wounded-hero check still go through `ComputeScaledStatC`. We want every unit, hero or monster, to read its scaled stats through the one common scaled-stat method. That keeps movement speed and the max-HP comparison consistent everywhere and lets the duplicate variant go away.

In `BTPatrol`, two places call `heroUnit.ComputeScaledStatC`. The first is the scan over `hitColliders` for the closest "Hero" that is not `isInHouse` and whose `hp` is not `>=` its scaled "maxHP". The second is the walk step, which sets the Rigidbody's x velocity from the stat fetched by `Strings.StringTable.GetString293()`, times `Time.fixedDeltaTime`, times 450, and only does so when `knockbackVelocity.magnitude == 0`. I'm moving both calls onto `ComputeScaledStat` with the same arguments and leaving the rest of each expression alone. The same rename applies to `BTChildPatrol`, `BTFear`, `HeroFearState`, `WaitToRegisterState`, `MonsterBehaviour2` and `MonsterFleeState`, and to the `monsterUnit` calls as well as the `heroUnit` ones. I could keep the C variant as a thin wrapper, but then two names for one job would linger. It's cleaner to switch every caller and then check whether anything else still references it before it can be dropped.

The thing to watch is whether the two methods return the same value for these keys. If they scale differently, walking speed and the wounded-hero filter would quietly change. That needs a look at both implementations before I commit to the swap.

A test should pin down two things. First, the patrol velocity still equals direction × scaled stat × fixed delta × 450. Second, a hero at exactly max HP is still excluded as a target, while one below max HP is still picked up.